During import, file lines for the same store and model but different collections are merged into a single record, and the record ends up with only one collection. Each collection should get its own record, including when the automatic-collection option is on. Separately, when a code or model is unknown in one store, the rest of the stores for that line are skipped. Only that store should be skipped.

The merge key for a record is built from `dr.NoMagasin.No`, `dr.NoCollection.No` and `dr.No_CritMod`. When the key is computed, `dr.NoCollection` has not been assigned yet for a new record, so it holds its default value. The collection is set only after the read: either `nocollect`, or, with `OptionImportion.AutoCollection` on, a value from `AutoCollection` based on `dr.DateActif`. As a result, lines that belong to different collections produce the same key and are merged, and the last assignment wins. The fix is to assign the collection before building the key. I set `nocollect`, then override it with `AutoCollection(ContexteMetier, d, true)` when the option is on. This uses the line's date `d`, which is probably the date that becomes the active date. `dr.DateActif` is not yet usable at that point. I also drop the late block that reassigned the collection after the read, so it cannot overwrite the keyed value.

When `dr` is null, the early `return` abandons every remaining store for the line. I change it to `continue`, so the error is reported and the loop goes on. The sibling importers get the same treatment. Tests should check that two lines with the same store and model but different collections, under auto collection, give two records. They should also check that an unknown code in one store still lets the later stores be processed and reports the message.